The old-user share reward item computes its height from too many grid rows. When the item count is an exact multiple of the per-line count, an extra empty row is added; for example, 6 rewards at 3 per line size as 3 rows. The item should size to exactly the rows its rewards fill.

In ActivitUI_OldUserShareRewardItem, m_nItemHeight is set to (ItemList.Count / MaxPerLine + 1) * CellHeight. Integer division followed by +1 only approximates a ceiling. It is right when the last row is partly filled, but it adds a whole empty row when the count divides evenly. The existing comment even notes that 6 items at 3 per line give 3 lines. Any layout that reads m_nItemHeight probably leaves a gap under full grids.

I'll replace this with a true integer ceiling, (Count + MaxPerLine - 1) / MaxPerLine. That stays in integer math and avoids float rounding. I'll also rewrite the comment so it says 6 items at 3 per line give 2 lines.

Edge cases: zero items now give zero height, where before they gave one row. I still need to check whether callers rely on that minimum. MaxPerLine of zero would divide by zero in both the old and new forms.

A test should cover 5, 6 and 7 items at 3 per line (expecting 2, 2 and 3 rows), plus the zero-item case.